In the dimension set name dialog, the toolbar save buttons (SAVE1, SAVE2, SAVE3) do not behave like the OK path. The form's load handler and the toolbar click handler also appear not to be hooked up. The toolbar saves should store the set under the typed name with the context's attributes, exactly as OK does.

Right now the constructor initializes the card view manager and calls InitializeComponent. It never attaches frmDimensionSetName_Load to _form.Load, and it never attaches OnToolBarToolClick to the toolbar's ToolClick. So the load logic and the toolbar handling probably never run. Even when the handler does run, it calls _controller.TrySaveOrGetErrorMessageAsync(). That call takes neither the name in txtDimSetName nor _context, so it cannot be the same save that OK performs. I'll wire both events in the constructor after InitializeComponent, when the form and the toolbar exist.

Inside the handler, I'll swap the save for _controller.SaveDimension(txtDimSetName.Text, _context). That is the operation OK uses, so it keeps one save path instead of keeping a second controller method in sync. I still need to check whether the designer code already subscribes either event, because that would make the handler fire twice. The contract stays the same: a null result means success, and on error the form stays open with no follow-up. A test should show that each of the three keys saves with the typed name and the context, and that the load handler runs once.